Looking up loggers by category or by class type reads the shared category cache with no lock, while other threads may be adding to it. A plain dictionary does not allow that, so concurrent startup can throw or return wrong entries. The lock guarding the cache is also static, while the cache belongs to each manager. Lookups should be reliable under concurrency, and a new manager created after a disposed one should still hand out its loggers.

Both lookup paths first check `_cacheCategory.ContainsKey` and index into it without any lock. The old comment calls this lock-free. The add happens later under `_locker`, probably after a second check. A `Dictionary` can be corrupted by a read that overlaps a write, so this fast path is not sound. Also, `_locker` is static while `_cacheCategory` is an instance field. Every manager therefore shares one lock over separate dictionaries, which ties a fresh manager to whatever an old or disposed one is doing.

I am making `_locker` an instance field so that it matches the data it guards. I am also wrapping the initial read in both the category and the class-type lookups in `lock (_locker)`. Returning from inside the lock is fine. The later double-check and the add stay as they are, so a miss still cannot call Found and Add twice for the same key. I considered `ConcurrentDictionary`, but the code already has a lock around the add, and reusing it is the smaller change. Any other place that touches the cache or `_locker` still needs a look.

A test should create and dispose a manager, create a new one, and check that `LoggerManager.Get("Fresh")` returns a logger named "Fresh".